In the Master PO order page, the field that holds the order's master purchase order is named `poitem`. That name suggests a single `POitem`, but the field actually holds a `MasterPO`. It also sits right next to the `POItemList` collection, which really does hold `POitem` objects. Anyone reading the approve/reject flow can easily confuse the two and misread what gets passed to the reject dialog and the reject call. The field should have a name that says what it holds. The page's behaviour must not change at all.

The page keeps a field typed `Shared.Models.PaymentCycle.MasterPO` but calls it `poitem`. In `OnInitializedAsync` it is set from the first entry of `POItemList` whose `MasterPOId` equals `Id`, taking that entry's `MasterPO`, or null if there is none. The reject handler then uses it in three ways: it passes it to `RejectWithReasonDialog` under the parameter key "MasterPO", checks it for null, and copies it into `singleMasterPOs` before calling `ClientMasterPOService.RejectPO`. Nothing here is broken. The name is simply wrong for its type, and it reads almost the same as the `POitem` type and the `POItemList` collection it is pulled from. That makes it easy to think an item is being rejected rather than the master order.

I'll rename the field to `masterPO`, which matches its type and the dialog parameter key it already feeds. The change has to reach every use: the declaration, the assignment after `loadingProgress` is cleared, the dialog parameter value, the null check, and the copy into `singleMasterPOs`. The comments that mention the field by name should be updated to match. The string key "MasterPO" must stay exactly as it is, because it probably has to match a parameter name on the dialog. I'm not merging this field with `singleMasterPOs`, even though the code hints they overlap. That would change state handling, and this work should only rename.

The page's Razor markup probably reads this field to decide whether to show order details and the approval buttons. It still needs a look so that any reference there is renamed too, or the build will fail. A test or manual check should confirm that the page still builds, that loading an order still fills in the field, and that rejecting still passes the same object to both the dialog and `RejectPO`.